The machining config we build for a cut takes its work offset and start tool point straight from the coordinate panel controls, CmbCoordWorkOffset and TxtCoordStartToolPoint. The start point is hand-parsed from free text. These values really belong to the document's active coordinate system, so the output can disagree with the coordinate system the document actually uses. Generation should follow the active document's active coordinate system for both values.

Right now the config builder sets WorkOffset with ItemText(CmbCoordWorkOffset, string.Empty). It only sets StartToolPoint when TxtCoordStartToolPoint exists and TryParseStartToolPoint succeeds. That helper splits the text on comma, space, semicolon or a full-width comma, and needs exactly two numbers. So the config mirrors whatever the widgets hold, and that is not the document's coordinate system. If the panel holds stale values or text that fails to parse, the cut quietly uses the wrong offset or no start point.

I'll read both values from ActiveDocument?.ActiveCoordinateSystem, inside the object initializer. WorkOffset falls back to string.Empty, the same as the old combo default. StartToolPoint takes the coordinate system's value directly, so it is probably nullable, like the config property it feeds. I won't keep the text box as a fallback. Two sources of truth is exactly the problem I'm fixing, and once nothing parses text, TryParseStartToolPoint has no caller and can go. I need to check that the coordinate system's StartToolPoint type matches the config property. I also need to check whether the panel controls still write into the active coordinate system. Otherwise user edits would stop reaching generation.

Edge cases: with no active document, or no active coordinate system, I get an empty work offset and a null start point. Tests should confirm that the config carries the active coordinate system's WorkOffset and StartToolPoint even when the panel text differs. They should also confirm that a missing document gives an empty offset and a null start point, without throwing.